The game tests around the bag and food pickup check too little, and one of them checks the wrong thing. Nothing confirms that pressing use while the use button is hidden leaves the bag open and its counts unchanged. Nothing confirms that a successful use closes the panel. And after food is eaten, the test fires a trigger message by hand rather than checking that the food can no longer be touched. The tests should pin these behaviours so a regression in the bag panel or the food trigger is caught.

In the bag layout test, selecting Meat at full health leaves "use hidden", but the test never presses use. The meat test starts by pressing use with nothing selected and asserts through scene.bagUI.gameObject.activeSelf that the panel stays open. Its later assertion stops at "bag Meat 2", so it says nothing about whether the panel closed or what the rest of the bag holds. The food test, after Eat() returns false, calls SendMessage("OnTriggerEnter") on the player. That only shows a forced message does nothing. It does not show the food stopped listening.

I change only tests, so I assert the state string that scene.Run already returns. In the layout test, pressing use while the button is hidden should leave everything alone: "bag Meat 3 Dagger 1 Hammer 1 Axe 1 Spear 1 panel open". In the meat test, I drop the nothing-selected step, select Meat first, then use. I match the full tail, including zero weapon counts and "panel closed", so I pin both the listing of every item and the auto-close after a real use. I keep the later "bag Meat 0" and "bag Meat 1 " checks as they are. They still match as prefixes.

For food, the real guarantee is that the trigger collider is disabled once the food has been eaten. Asserting scene.food.trigger.enabled is false states that directly and does not depend on how the player handles messages. The following tick checks for respawn still cover the food being shown again.